The analysis view model in the UI library does not build against the AF SDK. Its constants import and the AF change-event member names it uses do not resolve. It needs to compile again and keep responding to server change notifications. A modified analysis should refresh its properties, and a time-rule change should update the schedule display.

The handler first clears the cached validation result. It then compares afEvent.Action with AFChangeAction.Modify, which refreshes every property without a server round trip. It also compares afEvent.Identity with AFIdentity.AnalysisTimeRule, which raises ScheduleString and TimeRule. Neither member seems to exist on the SDK enums. The names they use are probably Change and TimeRule, and the notifications tree's Modify check needs the same fix to Change. The file also imports OSIsoft.AN.Constants with using static, as though it were a class. It is probably a namespace, so a plain using fits.

I could add aliases or shims that keep the old names, but I'd rather match the SDK's own names. Other files reach for OSIsoft.AN.Constant in the singular, so I still need to check which namespace really holds what this file uses. The deletion branch and the ClearValidationResult ordering stay as they are. A test should raise a Change event and expect property notifications for every property. A second test should raise a TimeRule identity event and expect ScheduleString and TimeRule to be notified.